When the configuration tool builds the property list for an SCS output actuator, it fills PROP_SCS_OUTPUT_ACTUATOR_OBJECT_IDENTIFIER with the same value it puts in every other OBJECT_IDENTIFIER property, taken from the peripheral's input or output list. That value is wrong for the SCS actuator. It also ties the actuator to the list holding enough entries at the position it starts from. This property should stay empty in all three places where actuator properties are generated, while every other OBJECT_IDENTIFIER property keeps being filled as it is today.

In three places the loop over readerProperty handles property names in a chain of checks. First it sets the type id from objet_TypeId. Next comes a branch for any propriete_Nom containing "OBJECT_IDENTIFIER". That branch looks at p.InputOrOutput and, when it is 0, takes the identifier from the input list, and otherwise probably from the output list. Near the third site, nbInstance is set to 3, and a comment says this position supplies both the actuator's name suffix and its identifier. It also says the input or output list must hold at least four entries. So PROP_SCS_OUTPUT_ACTUATOR_OBJECT_IDENTIFIER gets caught by the generic substring match and receives an identifier it should not have. It also depends on list entries that may not exist.

The simplest fix is to exclude that one property name from the generic OBJECT_IDENTIFIER branch by testing property.name. Then it falls through the chain and stays empty, or keeps whatever default the later branches give it. That default still needs a look to confirm it really ends up blank. A dedicated branch would also work, but leaving the value empty only needs the exclusion. The same condition goes into all three copies of the loop so they stay consistent. I also rewrite the comment near nbInstance so it no longer claims the identifier comes from position 3 or that four entries are required. The name suffix still comes from that position.

A test should generate an SCS output actuator and check that PROP_SCS_OUTPUT_ACTUATOR_OBJECT_IDENTIFIER is empty, whether the peripheral is an input or an output. It should also check that other OBJECT_IDENTIFIER properties are still filled from the lists. It would be worth checking that a short list no longer matters for the identifier, although the name suffix may still read from position 3.